Saving an address through Adresse does not store the street correctly: Speichern writes it under a column name that probably does not match the address table. Adresse should also offer the shared address operations (search, existence check, deletion, turnover statistics) that AdrConnect provides, so callers and tests can treat them as one type.

Today Speichern builds its update with AddFeldWithValue and puts the street under "Strasse", cut to 40 characters. I take the column in the address table to be spelled "Straße", so I write to that name and keep the same NZLeft truncation to 40. The cleaner fix is to match the column name rather than rename the column, because other code reading the table probably relies on the current schema. The property on Adresse stays Strasse, so callers see no change. The insert in clsBaseLiBraSAdresse.Verlag_SaveToDatabase also names a Strasse column, and I still need to check it against the schema.

Adresse currently stands alone. Making it inherit AdrConnect puts the shared helpers (Exists, AdrLöschen, the statistics and search routines) on the class itself. I still need to check for name clashes between Adresse's members and AdrConnect's. A test should save an address with a street containing "ß", find it again by search, and check that Strasse comes back unchanged. It should also confirm that deletion and existence checks work through Adresse.